The broker agent no longer builds against the current CBP protocol types. The protocol's success-status enum now uses different member names, and the unqualified reference to the SHA-256 factory is no longer unambiguous. The agent should compile again. Plugin synchronous-message results must still reach the controller with the same meaning (failure, communication failure, success), and launch-token hashing for tickets and audit lines must behave exactly as before.

In this file, the plugin synchronous-message handler switches on PluginSynchronousMessageSuccessStatus and sets syncMsgRsp.Status on the Obrotro.Fenvavel.Protocol.Cbp.SuccessStatus enum. It maps Failure and the default case to Failure, CommunicationFailure to CommunicationFailure, and Success to Success. The protocol enum now names its members Fail and Ok, while CommunicationFailure keeps its name. So I rename the Failure, default and Success arms and leave the mapping itself alone. The default arm must still report failure. The command-execution logging elsewhere also compares against SuccessStatus.Ok and returns Fail when PluginManager is not initialized, so it has to match. I could add alias members to the enum to keep the old names compiling. I'd rather follow the protocol's names, because aliases would leave two spellings for one value. Further uses of the old names in other files probably still need a look.

The ticket hash is built from the launch token with BrokerAgentSHAFactory.CreateSHA256(). The bare name probably no longer binds uniquely inside the Obrotro.Fenvavel.BrokerAgent namespace, possibly because a newly introduced name clashes with it. I qualify it as BrokerAgent.BrokerAgentSHAFactory, here and in the prepare-session audit code. The hash format should stay 64 uppercase hex digits in pairs joined by 31 dashes. A test should check that hash shape for a known token. It should also check that each plugin status value, including an unknown one, maps to Fail, CommunicationFailure or Ok as intended.